Several small bag and mail bugs need fixing. Tapping OK twice in the bag's sale box sells twice. A claimed mail, when opened again, is read again and still shows the reward button instead of delete. A mail with no rewards, opened after one with rewards, still shows the reward button. With an even number of rewards in a row, such as eight in the claim-all popup, the rows sit off-centre. Each sale should happen once, and mail state and buttons should match what the server has confirmed. The scenario tests should cover all four cases.

Today `BagSaleBox.OnOkButtonClick` sends `ReqHallItem("sell", …)` on every tap and then destroys the box after 0.5 seconds. A second tap inside that window sends a second sell request. I want the first tap to latch a flag and every later tap to return early, so the box closes as before but sells only once. Disabling the button would also work, but a flag on the box needs no reference to the button and no visual state. The grid rebuild in `BagViewController` destroys children, but `Destroy` is deferred, so the old cells probably stay under the grid for the rest of the frame. Detaching them right after the destroy loop keeps a refresh from finding stale cells, which matters when the test reads `Cell2_2` after the sale.

In `MailController`, a successful `readMsg` response only selects the mail, and a successful reward response only updates the visual state through `setMailReceived`. The cached `mailmsg` objects are never changed. When the user opens the same mail again, the controller still sees it as unread and unclaimed. It probably sends another `readMsg` and offers the reward button again. So on `readMsg` with `Code == 0` I set `IsRead = 1` on the cached entry, if it is in `mailDatas`. On a successful claim I set `msgData.IsReceived = 1`. I only mark state once the server has confirmed it, so a failed request leaves the mail as it was.

The info panel toggles `mailReward` with an `if` that can only turn it on. If a mail with rewards is shown first and a mail with no assets is opened next, the button stays visible from the earlier mail. Setting its active state directly from the condition, assets present and not received, fixes both that case and the claimed-mail case with one line. I leave the listener wiring that follows as it is.

`RewardController` centres each row with `(index1 - 1) / 2`, and that is integer division. When the row length is odd the result is exact. When it is even the half is lost, so a row of four lands at -150 to 300 instead of -225 to 225. I make the divisor `2f` in all three branches so the offset is a true half-step. I keep the extra `- 0.5` in the odd-length second-row branch, since it handles a different case.

Edge cases I keep in mind. A `readMsg` for an id missing from `mailDatas` must not throw, so I use `TryGetValue`. The sale guard must not block the box's own destroy. The reward-button expression must stay false for a mail with an empty asset list, whether or not it was read.

The tests should pin each of these down. For the sale, the script taps OK twice and asserts exactly one `ReqHallItem` in the server log, and the count and coin checks stay as they were. For ML2, I add seven more assets to the claim-all response to make eight rewards. I reopen the claimed mail and assert there is a single `readMsg`, the delete button is shown and the reward button is not. The claim-all popup must have items at (-225, 60) and (225, -70). For ML3, I insert an unread, asset-less mail second in the list. After the first mail is deleted, it becomes the first cell, so opening it must show its title and no reward button.